The transaction forms refer to their grid columns with inconsistent spellings. In this posting code the serial grid's item column is written "idbarang", the expiry grid's item column is written both "idbarangExDate" and "idbarangexdate", and the assembly-cost amount is written "jumlah". Neighbouring lookups in the same loops use upper-case names such as "SERIAL", "EXDATE", "QTYKELUAR" and "IDRAKITANDARI". These mixed spellings make the code hard to search and easy to get wrong when columns are renamed. Every column reference across the transaction forms should use one upper-case spelling. Posting behaviour must stay exactly the same.

The posting routine walks three grids. For serialised items it loops over dgvSerial, finds the rows whose item column matches barang1 or barang2, and then either records the serial against the inventory index or runs an update on Serial_Masuk that moves the serial from gudang3 to gudang4. For items with expiry tracking it loops over dgvExpireDate, skips rows whose QTYKELUAR is 0, and matches the item column against barang. For assembly costs it loops over dgvBiayaPerakitan and skips rows whose amount is 0. For the rest it writes a credit line into Jurnal with the cost account taken from KODE.

Within one loop, the item and amount columns are spelled in lower or mixed case while the other columns use upper case. The expiry item column has two spellings in different branches of the same file. Someone searching for "idbarangExDate" would miss half the places that read it. A future change that relies on exact names, such as a rename or a find-and-replace, could update some references and leave others behind. The fix is to write each reference in the same upper-case form: IDBARANG, IDBARANGEXDATE and JUMLAH. That matches the surrounding SERIAL, EXDATE and QTYKELUAR references.

I keep this as a pure spelling change at every call site. I don't want to touch the logic in these loops. They carry the journal and warehouse updates, and any behavioural change there deserves its own review. I also considered pulling the names into shared constants. That would be a larger restructuring across many forms. Settling on one literal spelling first is the smaller step, and it is what the other transaction forms are being brought to as well.

Before relying on this, I still need to check the column Name properties in the form designers for dgvSerial, dgvExpireDate and dgvBiayaPerakitan. The new spellings only keep working if the cell lookup treats them the same as the old ones. The upper-case sibling names already in use suggest the columns are named in upper case, but I should confirm that rather than assume it.

The same names are used elsewhere, so those places change together. The code that fills dgvSerial and dgvExpireDate from stored serial and expiry data writes into the same item columns. The scan handler writes into dgvSerial and checks it for duplicate serials. The context-menu code reads IDBARANG, JUMLAH and the warehouse column from dgvPenyesuaian. All of them should use the upper-case form, so the names used to write a cell match the ones used to read it.

A test should confirm that posting is unchanged. Take an adjustment with a serialised item moving between warehouses: the Serial_Masuk update must touch exactly the serials listed for that item. An expiry-tracked item with some zero-quantity rows must still skip those rows and process the others. Assembly costs with a zero and a non-zero JUMLAH must produce one Jurnal credit for the non-zero amount only. A quick check on a form with an empty serial or expiry grid also matters, since those loops simply do nothing there.